A checkpoint reacts to whatever touches it first. If a non-player object hits it, the checkpoint gets marked as used, and the lookup for the player's respawn component then fails. The checkpoint should ignore non-player contacts and stay available until the player actually reaches it.

Right now the update check sets onceHitted as soon as hitManager.IsHit is true. Only after that does it call Test2_ParentTracker.Track<Test2_PlayerMain> on the hit collider's game object. If the collider belongs to something else, Track probably returns null. Then playerMain.gameObject throws, and since onceHitted is already true, the checkpoint can never fire again, not even when the player arrives later. So there are two problems: the flag is set too early, and a null result is never handled.

I'll do the player lookup first and return early when it comes back null. onceHitted gets set only after a real player is confirmed, so the first-touch guard now means the first player touch. That keeps the effects tied to the player. Animator, audio and respawn updates happen only for that touch.

The header comment should also say "the player" instead of "something". A test should pin down the order of events: a non-player hit leaves the checkpoint unchecked, and a later player hit moves the respawn point and sets the checked flag.